The user account page cannot be opened or closed today. The buttons wired to UserPageState's push and pop do nothing. Tapping them should put the account page on top of the current state and later return to the state beneath. Without this, players cannot reach their account screen.

Right now UserPageState.PushMe and PopMe are empty bodies, and nothing ever assigns _instance, so the page is unreachable. The state machine takes a state only for its type. LoadState builds a fresh live component on its own game object, PushState skips the load if a state of that type is already on top, and PopState destroys the top and resumes the one below. So I register _instance in Awake, as NewsFeedState now does. PushMe calls PushState(_instance) when an instance exists, which gets the duplicate guard. Before any instance exists there is nothing to hand over, so PushMe falls back to LoadState(new UserPageState()). PopMe just calls PopState.

After a pop the object is destroyed. Unity's overloaded null check should then treat _instance as null, so the next push probably goes through the fallback path. That needs a check. The other states are all gaining OnAdd, OnRemove, OnSuspend and OnResume overrides, probably because GameState now requires them. This page needs no work in them, so each returns null. A test should pin down three things: a double push leaves one account page on top, a pop resumes the previous state, and pushing after a pop still works.